Several identifiers across the album code are misspelled. Examples are the loaded-sub-album counter in the album card, a page-highlight method, a file-extension variable, a media-load timer and an information label. They make the code harder to read and search. I want them spelled correctly without any change in behaviour.

In the album card, the private counter that tallies child cards raising LoadComplete is spelled subAlumLoaded. ac_LoadComplete increments it and compares it to subAlbumCount to decide when to call loadCompleted. It then writes the "进度：" progress text from it. The counter is private, so renaming it to subAlbumLoaded only touches its declaration and the uses in that handler. The logic stays exactly as it is, including the progress text being set after the completion check.

The same cleanup covers the other files. This includes hightlightPageCode, fileExtention, loadMeidaTimer along with its Tick handler, getStrokeWidthFromeWidthRect, mediaPen/mediaPenBack becoming mediumPen/mediumPenBack, and lbInfomation. Named XAML elements like the pens and the label also need their x:Name updated in markup, or the build breaks. This is a pure rename, so the useful check is that the project compiles. Beyond that, loading still reports progress and completes when the count reaches subAlbumCount.